Bringing a window to the foreground by attaching thread input is unreliable. The attach step gets a thread id that is not a real Win32 thread id, so the attach fails. The foreground switch should attach the calling thread's actual input queue, so focus changes work.

The method first returns early if the target window is already in front. Otherwise it takes the foreground window's thread through GetWindowThreadProcessId and the caller's thread through Thread.CurrentThread.ManagedThreadId, and passes both to AttachThreadInput. A managed thread id is a CLR number with no relation to the OS thread id. AttachThreadInput is therefore handed a bogus id and most likely fails or attaches the wrong thread. The class already declares GetCurrentThreadId, but it binds it to user32.dll, which does not export that function, so calling it would probably throw EntryPointNotFoundException.

I will point the import at kernel32.dll and use GetCurrentThreadId for id2. I am not using AppDomain.GetCurrentThreadId because it is deprecated and does the same thing. A managed thread is not guaranteed to stay on one OS thread, but the call happens right before the attach, so that is fine in practice. A test should check that id2 matches the OS thread id and that the attach call returns true.